The Received line posted against the atha account comes out wrong when astw or astx is set. The absolute values are added on top of asua, so mixed or negative amounts inflate it. Instead, the line should be asua net of the signed astw and astx, so that it reconciles with VatTotal.

Right now, when any of astv, astw or astx is non-zero, amountSum is asua plus Math.Abs(astw) plus Math.Abs(astx), while VatTotal is the signed astw + astx. With asua 1000, astw 70 and astx -30, that gives amountSum 1100 against a VatTotal of 40, and the two no longer add back to asua. The cause is that absolute values throw away the sign that VatTotal keeps. I'll compute amountSum as asua - astw - astx, which gives 960 here, so amountSum + VatTotal equals asua. The other module already moves its bankAmount to asua - (astw + astx), which keeps both files consistent.

When astw and astx are both zero, for example when only astv is set, the result is still asua. That matches the comment's claim about the else branch. The comment near the later AddNew call quotes the Received figure, so it has to change to 960 as well. A test should check the 1000/70/-30 case for 960 and 40. It should also cover both values negative, only astv non-zero, and all zero, where the Received line is still written.